In the handler that starts dragging a symbol from a list onto the map, the local copy is called `akt2`. That name says nothing and reads like a leftover from the list variable `akt`. It should get a descriptive name so the drag setup is easier to read. Behaviour must stay exactly the same.

Right now the handler copies the selected list item's `FO_Symbol` through the copy constructor and binds it to `actualGame.Settings`. It then repaints the copy, centres it on `myPoint`, stores it in `LORRATECStats.chosenObject` and passes its `Position` to `mapPictureBox.PrepareForDragging`. After that the map takes mouse capture and `bRotateChosenObject` gets focus. The comment above already says the copy exists so the template in the list is not changed. The name `akt2` hides this and invites confusion with `akt`, the list itself.

I'm renaming the local to `symbol` and nothing else. The variable is used only inside this block, so no other code is touched, and every call stays in the same order. I'm leaving `akt`, the German comments and the calls themselves as they are, to keep this a pure rename. The code should compile as before. A drag from the list should still leave the list template unchanged, and the dropped object should still be centred on the cursor.